There is no test showing that a CPU's system variables end up in the compiled output. Existing tests check only their IEC addresses and storage areas. Coverage is wanted proving that, at compile time, SYS_RUN, SYS_CYCLE_TIME and SYS_USER_CODE are written into the CPU's XML as VAR entries with the right names and types. Without it, a broken build step could go unnoticed.

The test class already adds a CPU and checks its system variable group. For example, SYS_CYCLE_TIME is at %MD2.4, and SYS_RUN is stored in area M2. Nothing checks what the build produces. The compile path probably goes through a builder that collects the variable list for a CPU and an XML writer that turns that list into nodes. I'll resolve both the same way the app does, through App.Bean, using the names "SystemVariableBuilder" and "SystemVariableXmlWriter" and the interfaces ISystemVariableBuilder and ISystemVariableXmlWriter. Driving them directly, rather than running a whole project compile, keeps the test small and focused. This needs the System.Xml, PelmeDor.Common.Builder and PelmeDor.Common.XML usings.

I build a fresh XmlDocument with a CPU element and pass it to ToNode along with the JArray from GetVariableList("CPU1"). Then I append the returned nodes and select the VAR children. Their order may not be guaranteed, so I sort by the slot attribute and compare one joined string of name and mode pairs: SYS_RUN as BOOL, SYS_CYCLE_TIME as UDINT, SYS_USER_CODE as UINT. This pins down the names, the types and the count, and that the slots put them in that order. The slot values are compared as strings, which works while they stay single digits.